The editor's toolbar currently opens with every tool visible, while Hide and a screen capture fold it down to just the Expand button. The scene should open in that same folded state, so only Expand shows until the user taps it. The tests should follow this flow, and the preview-mode check should also confirm that ObjectInsert is absent.

At scene build, the Expand tool is set inactive and Hide, ObjectInsert, PaintWall, the view buttons and the rest are left active. That is the reverse of what Hide produces. I'll leave Expand active and, once the UI references are wired, deactivate hide, insert, paint, dimension, clear and the three view buttons in one place, with a comment saying why. Doing it per tool at creation would scatter the intent. That knocks on to every test that taps a tool directly. The save test now has to tap UICanvas/Menu/Expand before TopView, and the catalogue, view and finish tests need the same extra tap.

The shared insert helper in Run is reused in states where the toolbar may already be expanded. So it should tap Expand only when that button exists rather than unconditionally. It then depends on Expand disappearing once tapped, which I should still confirm in ExpandHide. In the save test's preview branch, Expand is already asserted absent, so I'll also assert that ObjectInsert is absent. Then a folded toolbar can't hide a leaked tool in preview.